In the prop refund tooltip, the local constant for the "OK" status is named as if it meant "empty", which misdescribes what it holds and confuses anyone reading the status logic. Rename it so the name matches its value and meaning, with no change in behaviour.

Inside the tooltip builder there are two local string constants, one holding "OK" and one holding "MISSING". Each needed item gets an ItemNeedElement whose status is set from haveCount: "OK" when the player has more than zero of the item, otherwise "MISSING". The problem is that the "OK" constant is called StateEmpty. That reads as the opposite of what it marks, an item that is present, and it sits right beside StateMissing, so the pairing looks wrong at a glance.

The fix is a plain rename to StateOk, which pairs naturally with StateMissing. Both constants are local to this method, so the only place to update here is the SetStatus call. The string value, the haveCount > 0 condition and the boolean passed to SetStatus stay as they are, so the tooltip looks and behaves exactly the same. Since nothing observable changes, no new test is needed, though any existing test that checks the "OK" and "MISSING" statuses should still pass.